Terrain loaded from a terrain source shows the wrong diffuse texture name when texture slots don't line up one-to-one with item groups. Each terrain piece should take the texture name its group actually maps to, so loaded terrain looks right.

Right now, in the loop over terrainSource.items[i], each SpaceTerrain gets thisSource.diffNames[i] as its texture name. That uses the group index i straight as an index into the diffuse name list. But the terrain source also carries a textureIndex array, which probably exists because groups and texture names aren't in the same order. The result is that groups take the name of whichever slot happens to share their index, or the lookup goes past the end of diffNames when there are more groups than names. The fix is to look up the name through terrainSource.textureIndex[i].

I'm leaving everything else as is. The local diffuse, bump, specular and emissive values, collision, radius, diggable and chunks stay the same, and the final i argument is still passed. I should check that the other per-group values loaded before this loop resolve through the same mapping. A test should use a source whose textureIndex is not the identity and check that each piece gets the mapped name.